The test classes each define their own copies of the same small helpers. There is a Listener that records the line numbers of parse errors, a Parse function that builds a Domain from a net string, and a function that builds a NodeList from nodes. The learning tests carry a private Listener that duplicates one in CoreTests, and other test files repeat Parse and the NodeList builder. I want a single shared definition of each, so all test files behave the same way and a fix only has to be made in one place. The tests themselves should not change in behaviour.

In the learning tests file there is currently a nested Listener class implementing ParseListener. It keeps a public List<ulong> Lines and appends the line number in ParseError. Next to it are a static Parse that constructs a Domain with a DefaultClassParseListener, and a static L helper that creates a NodeList and calls AddRange on the given nodes. CoreTests already has an identical Listener, but it is private, and an internal static Parse with the same body. Another test file has its own List helper with the same NodeList-building code. A third file writes Parse again as an expression-bodied member. The code is the same in every place, and for Listener and the NodeList builder the only reason for the duplication is that the CoreTests versions are not reachable or do not exist yet.

My plan is to make CoreTests the one home for these helpers. I change its Listener from private to internal so the other test classes in the assembly can use it. I add an internal static List(params Node[] nodes) next to its existing Parse. Internal is enough because every consumer lives in the same test project, and I see no reason to make anything public. I could have created a new dedicated helper class instead. CoreTests already holds Parse and Listener, though, and one of the other files already calls CoreTests.Parse, so adding to it keeps the churn small.

In the learning tests I delete the nested Listener. I keep the short local names Parse and L, but have them forward to CoreTests.Parse and CoreTests.List. That way the many call sites in the file stay unchanged and readable, and the N and Tmp helpers stay as they are. Where a listener is created I write new CoreTests.Listener(). This covers ParseCase, ParseCases, and the DataSet constructors that read from a file or a CSV string. Two spots declare a typed local so they can check l.Lines afterwards, and those spots need the type spelled CoreTests.Listener. In the file with the node-name tests, List becomes a one-line forward to CoreTests.List. In the decision-style file, Parse forwards to CoreTests.Parse.

There is one thing I need to check. The learning tests' Listener must behave exactly like the CoreTests one, because two assertions depend on its recording. After a malformed CSV row, the assertions expect l.Lines to equal { 3 }. Both versions append only the line argument and ignore the message, so the result stays the same. Parse also uses the same DefaultClassParseListener in both places, so errors in a net string are still reported the same way. A name clash is not a concern, because referring to CoreTests.Listener fully avoids any confusion with other ParseListener implementations.

I also need to keep CoreTests' own tests working after the visibility change. Only the accessibility changes and its body stays the same, so anything inside CoreTests that uses Listener still compiles. I should probably search the test project for any other nested Listener, Parse or NodeList builders that could forward in the same way. I will leave out anything I have not confirmed.

No new test is needed, since this is purely a test refactor. The existing assertions already pin down the behaviour that matters. These include the saved and parsed case round-trip, and the recorded error line { 3 } for both ParseCases and the DataSet constructor. They also include the CSV round-trip with a null data item and the IEM interval cut points. If all of them still pass unchanged, the shared helpers are equivalent to the local ones they replace.